The page list and its icons only work when the app runs from a plain Windows-style install. The application folder is taken from the assembly's code base, which is a file URI rather than a directory path, and the icon and image paths are joined with backslashes, so images are not found when the code runs in the desktop test host. The page list also gives no way to reach language selection. I want icons to resolve from the real install folder on any host, and a localized "language" entry ("Taal" in Dutch) as the last row of the page list.

PageBuilder's constructor sets m_appPath from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string starting with "file:", not a file system path, so the directory derived from it is not a usable folder outside the device runtime. Every icon is then built as m_appPath plus a backslash-joined "\images\name.png" fragment. On a host where backslash is not the separator, that is one odd file name and not a path into an images folder. The language list and the radar and satellite rows all share this pattern, so none of their icons resolve.

The fix for the folder is to take the directory from Assembly.Location, which is a real path to the loaded assembly. I could strip the "file:" prefix from CodeBase instead, but that means parsing URIs by hand, and Location already gives the answer directly. For the separators I considered Path.Combine. Forward slashes are the smaller change, though: they are accepted as separators on Windows as well as elsewhere, and the form already builds its paths by string concatenation. So I swap each "\images\" fragment for "/images/" and keep the existing style. The main form has the same m_appPath initializer and the same backslash paths in ResizeResources and the title bar buttons. Those need the identical treatment, or the resize marker file and the exit button images will still point at the wrong place.

The using for mirabyte.Mobile.TouchControls.TouchListBox also has to become mirabyte.Mobile.TouchControls. Probably that is where TouchListItem resolves in the touch control library being referenced now. I want to confirm it against the referenced assembly rather than assume it.

For language selection, I append one more TouchListItem after the satellite Europe row, just before the list is returned. Its Text comes straight from ResourceManager.Instance.GetString("language_text"). It does not go through GetText/GetSubText, because it is a single label with no subtitle. Its Tag is the string "language" and not an ImageTypes value, and I give it no icon. That creates an edge case. Any code that treats every row's Tag as an ImageTypes will now meet a string. That probably includes GetPageImages and the main form's selection handler, so both need a look. GetPageImages should list only the image pages and leave this row out, and tapping the row should open the languages page instead of trying to load an image. If "language_text" is missing from both a culture's own table and the neutral table, GetString returns null and the row shows no text, so the neutral table at least needs that key.

Other things stay as they are. The comment about Enum.Parse on the radar_local_text value stays, and so do the conditional satellite rows for Nederland and Duitsland. The order of the five cultures in the languages page is unchanged too: nl-NL, de-DE, sv-SE, nb-NO, fi-FI.

Tests should pin down several things. Under nl-NL, the last row of GeneratePages has Tag "language" and Text "Taal". The ImageTypes tags of all the rows before it equal GetPageImages in order. GenerateLanguagesPage yields the five culture names in that order. A separate check can confirm that every page returned by GetPageImages has its label in each language's own table, which catches missing keys early. Running these in the desktop test host also exercises the new Location-based path and the forward-slash joins.